The tail fitter is hard to read. Results from its channel-range helper are read as Item1 and Item2, so a reader cannot tell which value is the lower bound and which is the upper one. In the rise-width code, the two crossings are called lo and loo, and lo already means the range's lower channel elsewhere in the same class. I want names that say what each value is, and the fitting results must stay exactly as they are.

In the two places that read a DtRange, the fitter calls Channels(win.Range, ns, 0, peak) and takes Item1 as the first channel. In one of them it also takes Item2 of Channels(..., 0, length) as the end, which is then clamped so it is never below the peak. Nothing in these expressions says which item is the start and which is the end. The tail-start helper has its own problem. It walks back from the peak to where the counts cross floor + 0.9·height and stores that as lo. It then walks back from there to floor + 0.1·height and stores that as loo. The difference is the rise width, scaled by 1.2 and subtracted from back. But lo is also the name of the lower channel bound in the neighbouring methods, so the same word means two different things within a few lines.

My plan is to give the tuple that Channels returns named elements, From and To, and read them by those names. I am not deconstructing into locals, because each use sits inside a conditional on the pattern dtRange is { } win, and named elements keep those one-liners intact. The declaration of Channels has to change to match, and I still need to check its other callers. Positional access keeps compiling, so those callers are not urgent, but they are worth switching too. I will rename the crossings to upperCrossing and lowerCrossing, which says which threshold each one marks.

This is a rename only. The arithmetic, the Math.Max clamps against from and peak, and the ceiling of 1.2 times the width all stay the same. Existing tests of tail start and fitted lifetimes should pass without any edits. A useful test to add checks that a range given with a DtRange yields the same lo and hi channels as it does today.